The comments in the fulltext search service data contracts point readers to "part 014" and "the first commit". Those labels mean nothing to anyone reading the solution. The comments should instead name the code that actually uses these types, SearchManager in Nornenia.Unify.WCF, so maintainers can find the callers.

Each data contract file in the NorneniaFTSearchService namespace opens with a comment saying it was written from callers "in this part and in part 014". The comment also says something about a first commit. On the property contract, the lower-case name accessor's summary says it is the name "as part 014 reads it". A reader cannot resolve these labels to any project. The same wording is repeated in the sibling contracts, the partial FTProperty and NorneniaFTSearchClient classes, the enum aliases (MUST, EQUAL, AllWords and so on), and the helper static classes. I want to say it in terms a reader can follow: the types and aliases exist because SearchManager in Nornenia.Unify.WCF uses them.

I could delete the comments outright. But they explain why odd members like the lower-case name or the upper-case enum names exist, so I keep them and reword them. The references to callers in this module stay. No code changes, so behaviour is untouched. The thing to check is that everything still builds and that a search for "part 014", "first commit" and "026" finds nothing left in these files.